The test helper class in FirmwareApp.Tests carries reflection utilities for invoking arbitrary methods and writing private fields on objects under test. Nothing needs them any more, and they invite tests that poke at internals. Trim the helper to what tests actually use.

The helper currently offers three reflection utilities. Call finds a single instance method by name and parameter count, invokes it, and rethrows the inner exception of a TargetInvocationException. Set writes a non-public instance field. Get reads a non-public instance field. I believe tests now only read private state through Get<T> and no longer invoke hidden methods or overwrite fields. Call also uses `throw ex.InnerException`, which loses the original stack trace. Rather than fixing it with ExceptionDispatchInfo, I'll delete it, since keeping an unused, subtly flawed helper just invites misuse.

Get<T> and the message-collection property above it stay as they are. Before deleting, I still need to search the test project for any remaining callers of Call or Set, including string-based or partial-class uses, so the build doesn't break. There is no behaviour to test here. The check is that the test project compiles and the existing suite still passes.